The tests in FriendsTests carry a B11 to B18 label at the start of each method name. The label repeats something that the scenario file and the test body already say. The numbering has also drifted: two different tests both start with B11. When people read test output or search for a test, the label gets in the way, and it suggests an order that no longer holds. I want every test in the class to be named only by the behaviour it describes. That keeps the names unique, readable and stable when scenarios are renumbered.

In FriendsTests every [Fact] method name starts with a label such as B11_, B12_ and so on up to B18_, followed by a sentence describing the behaviour. The labels roughly follow the scenario files the tests load through Play.Run, for example "b11_friends.txt", "b15_leaderboard.txt" and "b16_options.txt". They do not match them exactly. The tests labelled B12, B13 and B14 all use "b11_friends.txt", and B17 and B18 both use "b16_options.txt". Two methods even share the B11_ label: the friends-tab test and the invite-event test, which loads "b11_invite.txt".

The label is therefore partly wrong and wholly redundant. The scenario file name is already a string literal in each test body, and the rest of the method name already states what is checked. A reader scanning the test runner sees two B11 entries for unrelated features, and the label sorts the tests in an order that means nothing.

I plan to drop the prefix and keep the descriptive remainder unchanged. For example, B13_ReceivedRequestsShowOnTheBadgeAndAreAcceptedOrRejected becomes ReceivedRequestsShowOnTheBadgeAndAreAcceptedOrRejected. I considered renumbering the labels so they match the scenario files. That keeps the same coupling, though, and the next scenario split would break it again. I also considered moving the label into a Trait attribute, but nothing in this class reads or filters by it, so adding one would be speculative. Plain behavioural names are the simplest option that stays true.

The edge case to check is collisions. Once the prefix is gone, two methods could end up with the same name. I check the full set: TheFriendsTabListsFriendsAndSendsGiftsTakesRoyalSealsAndDeletes, FindingPlayersAndSendingRequestsShowsEachAnswer, ReceivedRequestsShowOnTheBadgeAndAreAcceptedOrRejected, AFriendsDeckShowsTheLordTwentyCardsLeagueAndCountry, LeaderboardsByLeagueAndPageTheFriendsBoardRewardTiersAndTheClaim, OptionSwitchesStartFromPlayerPrefsAndTheNotificationOneGoesToTheServer, ACouponShorterThan16IsRefusedAndAGoodOneShowsTheServersMessage, ThePickedCountryIsSentAndTheFlagFollowsTheServer, and DuringTheInviteEventTheInviteTabOpensFirstAndSharesTheInviteLink. All nine are distinct, so the class still compiles. The method bodies, scenario strings and assertions stay exactly as they are; only the identifiers change.

Other test classes probably use the same prefix style, and the same cleanup likely belongs there too, so I will go through them together. I also need to search for anything that refers to these names as strings: CI filters, documentation, or notes that map a B-number to a test. Any such reference has to move to the new names or to the scenario file name. The scenario files keep their b11_ and b15_ style names. Renaming them is a separate question, and the literals in Play.Run depend on those names.

No new test is needed, because behaviour does not change. The check is that the suite builds and all nine facts are still discovered and pass under their new names. That confirms no method was lost or duplicated in the rename, and the existing assertions, such as Play.InOrder on the invite tab, keep pinning down the behaviour as before.